The value-account calculator (BT_WertkontoRechner) no longer builds against the current data model. The model now uses different names for the payment-frequency, financing-form and field-flag enum members. Some types, such as BT_Produkt, can now resolve to more than one namespace. The calculator needs to compile again and keep its current behaviour on the updated model. That behaviour covers the single-premium restriction, the employer-contribution field that appears only for one financing form, the overtime and holiday fields, and the resetting of amounts when withdrawals are used. Otherwise the BAV order form cannot be built or used.

GetTabDatenWertkonto builds the input group for the value account. It marks the "Produkt" field with BT_Kennzeichen.kzIntern. It shows the employer contribution only when the financing form is dsEntgeldumwandlungMitAg. Under NurEinmalbeitragMoeglich it removes every Ansparbaustein entry that is not Einmalig and adds a single-payment entry if none remains. It also sets both the product's and the main insurance's GewuenschteZahlungsweise to Einmalig and disables each yes/no switch with kzNichtEnabled. When mitEntnahme is set, it clears Betrag on deposits of the matching frequency. Where the financing form is not dsEntgeldumwandlung, it offers the overtime and holiday fields in the yearly and single-payment blocks.

The data model has renamed these enum members, so none of those references compile any more. The neighbouring calculator files are being moved to the same new names: Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2, Entgeldumwandlung, Mischfinanziert, Ueberschrift, NurAnzeige, Enabled. In this file I map each one to its new member. Einmalig, Monatlich, Vierteljaehrlich, Halbjaehrlich and Jaehrlich become Einmalig_6, Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2 and Jaehrlich_1. dsEntgeldumwandlungMitAg becomes Entgeldumwandlung_mit_Zuschuss, and dsEntgeldumwandlung becomes Entgeldumwandlung. kzNichtEnabled becomes Deaktiviert, and kzIntern becomes OFSperren. The last pair is the one I am least sure is a pure rename, so I still need to check the model's definition of OFSperren to confirm it means the same thing for the product field.

BT_Produkt can now resolve to more than one namespace, so I add a using alias that pins it to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, as the sibling files do. I also alias BT_EnumVorgabeBerechnungErweitert to the Zendelio.Allgemein type. It is not referenced in the code I am editing, but it is probably used elsewhere in this partial class, and another calculator file aliases it the same way. I choose aliases over fully qualifying each use because BT_Produkt appears in many places, and aliases keep the body readable and consistent with its neighbours.

I keep the logic exactly as it is: the conditions, the order of field creation, the ToList copy before clearing amounts, and the comments. The numeric suffixes on the frequency members are unclear to me. They probably encode the underlying values, and the equality comparisons against stored Beitrag.Zahlungsweise are only correct if those values line up with persisted data. I still need to look at the model enum to confirm that. One more point to watch is the Jaehrlich block. Its mitEntnahme clearing sits outside the braces that create the switch, unlike the monthly, quarterly and half-yearly blocks. I leave that placement as it is and only rename inside it.

Other call sites need the same treatment: the sibling calculator partials, the helper predicates such as IstVierteljaehrlicheEinzahlung, and the BavOF field builders. Those are being moved to the new names alongside this file, and any remaining file that still uses the old names will fail to compile, which makes gaps easy to find.

A test should pin down the following. With NurEinmalbeitragMoeglich, only Einmalig_6 entries survive, one is added when the list is empty, both frequency properties end up Einmalig_6, and every yes/no switch carries Deaktiviert. The Arbeitgeberbeitrag field appears only for Entgeldumwandlung_mit_Zuschuss. The overtime and holiday fields are absent for Entgeldumwandlung and present otherwise. With mitEntnahme, Betrag is nulled only on deposits of each matching frequency. Finally, the "Produkt" info carries OFSperren.